Several things go wrong in the main viewer window once it is used for more than a single quick look. Opening a second file adds the palette names to the palette combo again, so the list grows duplicates. When the recent-files list is longer than the allowed count, the newest old entries are dropped instead of the oldest. Choosing Info before any file is open crashes. Switching elements in the time-series plot can land on the wrong layer. Drawing the selection in the plot leaks pens and graphics. Each of these should behave correctly and stay stable across repeated use.

The load path calls cmbPAColors.Items.AddRange(sets.pp.JC.paletteNames) every time a file is opened, and nothing empties the combo first. A second open therefore appends the names again. I clear the items just before the AddRange, so the stored SelectedIndex still maps onto a single copy of the list. The recent-files builder has a related mistake. tmp holds the old entries with the most recent at the end (the comment's example: [A,B,C] with B reopened gives tmp=[C,A]). The loop starts at min(tmp.Count, nRecentFiles)-1 and walks down to 0, so past the cap it keeps the oldest entries and drops the newest. I change the walk to run from tmp.Count-1 down to Math.Max(0, tmp.Count - nRecentFiles). That keeps the nRecentFiles most recent entries, and the order in both the menu and the CSV stays the same.

infoToolStripMenuItem_Click reads rf.filename without checking rf, and rf is null until a file has been loaded. I only set frm.cf when rf exists, and the dialog still opens either way. The test opens the dialog from the menu on a fresh main form and only checks that it appears. In the two mouse handlers that draw the clicked polyline, a pen and a Graphics are created on every event and never released. I dispose both once the drawing is done. A using block would also work, but explicit Dispose calls fit the existing code with the least restructuring.

The layer navigator bug needs more care. In jdnTPElem__indexChanged the code sets _base to sets.pp.ebli for the new element and then compares jdnTPLayer._Index with _base. The index counts from the base, so that comparison mixes a relative index with an absolute layer number. Moving from element 0 at layer 0 to an element whose first layer is 1 therefore leaves the wrong layer selected. My fix captures the absolute layer as _base + _Index before the base changes. I then raise it to the new base if it falls below, and store it back as layer minus the new base. For the element that starts at a higher layer this gives index 0, which is its first valid layer. Whether the new _Length can still clip an index near the top is something I should check in the navigator's own logic.

The tests should cover each fix. One builds a three-layer fixture, switches the time-series plot from element 0 to element 7 (whose first layer is 1), and checks the dumped CSV values. Another opens a second file into an already populated viewer. A third checks that the info dialog opens before any file is loaded. The recent-files trimming is worth a case where the list exceeds the cap, to confirm that the newest entries survive.